The appointment reminder desktop alert raises its events, but it never shows an actual window, so nobody sees a reminder or can click its buttons. The tests have had to raise the button events by hand. The alert should open a visible reminder window showing the caption and the appointment text, with clickable buttons. Clicking a button should run the same handling a real click does, and closing the alert should dispose the window.

Today the desktop alert component draws no window. The test class comment says the tests raise the button, link and drop-down events the same way a click in a window would. The existing test only counts open windows through `OpenWindows`. What each window shows, and what a real click does, is never checked. I want `UltraDesktopAlertWindowInfo.DesktopAlertWindow` to be a real visible `Form`. It should hold `Label`s for the caption ("Bill S. Preston, Esq.") and for the text (the appointment subject followed by its location), plus one `Button` per alert button, labelled with the button's key, such as "locked".

A click on a button has to go through the same path as the existing event raising, so the sample's handler runs unchanged. The stock watcher's "data_history" button must leave its window visible. So the window must not close itself on every click. Closing should follow from the alert being closed, which should then dispose the form. The new test for Bill pins all of this down. The window is visible and both labels are present. Clicking "locked" sets `Appointment.Locked` on `info.Data`, `alert.IsOpen(info)` turns false, and the window is disposed. I also have to drop the "draws no window" remark from the class comment.